The controller's static model readers have no test that pins down what they return. These are GetCalibrations, GetSLQuanPredictorMethodInfo, GetOlupModelInfo and GetSimcaQModels. They are exercised only indirectly, if at all, so a regression in how they read a calibration file or an OLUP model would go unnoticed. I want a focused unit test that covers four things. The calibration names and method/calibration pairs come back in file order. OLUP model details come back only with the right password. SimcaQ model listing is refused with a LicenseException when no licence is available. The test writes its own small model files and cleans them up.

The readers are public static methods on SpectrometerController, so a test can call them directly without opening a device. Each reads from a file path. GetOlupModelInfo also takes a password, and GetSimcaQModels takes a password and an OEM password. Their results probably depend on the simulated or wrapped plugin layer, and the OlupModelInfo type probably lives in PSSPluginsWrappers, so the test file needs that namespace. It also needs System.IO for the files and System.ComponentModel for LicenseException.

Fixture data has to live somewhere. I could check files into the test project, but writing tiny XML files into a fresh GUID-named temp directory keeps the test self-contained. The try/finally deletes the directory even when an assertion fails. The CPF file holds one series with two calibrations: Protein with method Wheat, and Moisture with method Barley. Giving each a different method means that a mix-up between MethodName and CalibrationName shows up in the joined "Method/Calibration" strings. The OLUP file holds a model named Fat with one component and a password. I still need to confirm that these element and attribute names match what the readers actually parse.

The test pins down several edge cases. Order matters, so I compare against arrays in file order rather than sets. The component count for the OLUP model must be exactly 1. A wrong password must throw UnauthorizedAccessException rather than return partial info. For SimcaQ, the test asserts only that the call ends in a LicenseException. It makes no assumption about what lies behind that refusal.

All of this sits in one fact, because the same temp files serve every reader. The separate controller tests for device settings and predictions are added at the same time, but they need no change here. This test stays independent of the controller singleton and of any open spectrometer.